When a payment row's EFT number is changed in the dataset and saved through the payment adapter update, the save should still find the stored row and write the new EFT number and amount. Today the changed row is not matched, so the edit is lost.

The update command's @OriginalEFT_NO key parameter maps EFT_NO with the default Current row version. The WHERE clause therefore looks for the new EFT_NO, which does not exist yet in PAYMENT, and the row is not updated. The existing test never changes EFT_NO on a modified row, so it passes anyway. I want the key to use DataRowVersion.Original. Setting SourceVersion on the parameter is more direct than any workaround in the calling code. It has to be set in the SQL Server, MySQL and OleDb parameter builders so that every provider behaves the same. Added rows have no Original version, so I still need to check whether the insert path uses this parameter.

I'll extend the combined test. It updates the first row's AMOUNT and RECEIVER and now also its EFT_NO to 0000004, deletes the second row and adds 0000003. It then expects "0000003:3.00:R3 0000004:11.00:R1". That confirms the renamed row keeps its data under the new key. The delete and insert still apply in the same save. RECEIVER stays R1, as it already did in the existing expectation.